When two things want the same download url under one group, whichever registers last decides its priority. A thumbnail needed urgently can be demoted by a later, less urgent request and then skipped by a priority-limited download pass. The url should keep the highest priority anyone asked for.

Today Register builds the id from the group and a hash of the url. It then writes a fresh Registration whose Priority is simply the priority passed in. Any earlier registration's priority is ignored, even though existing is already loaded to compute Stale. So a 75 followed by a 25 leaves 25, and a pass like DownloadAll(50, …) probably misses the file. The fix is to take Math.Max of existing.Priority and the new priority when a record already exists, and the passed priority otherwise. The Stale computation and the Modified handling stay as they are. The doc comment should say the highest priority is kept. One catch: priority can now only rise for a given id, never fall.

A test should register the same url at 75 then 25, plus another url at 0. It should then check that DownloadAll(50, null, null) returns one item, while DownloadAll(null) returns both.